A newly created database has none of the transport (bongah) tables. The program creates the accounting schema when the database is missing, but the transport screens read and write through an Entity Framework context that never creates its own schema. Saving a havale on a fresh install therefore fails. The tables should be created alongside the accounting tables when a new database is made. They should use the plural names the new-year copy already keeps (CarDrivers, Sizes, SizePrices and the rest), and none of them may collide with an accounting table. A test should guard this.

Today BongahDataContext removes EF's pluralizing convention in OnModelCreating, so its classes map to singular tables such as dbo.Size and dbo.SizePrice. The context never creates or migrates anything. The database-creation path calls DataBaseAsan.CreateDatabase, which builds only the LINQ-to-SQL accounting model, so the transport tables never exist in a new database. The new-year copy keeps plural names, so the singular mapping is also out of step with it. I plan to drop the override so EF's default pluralizing conventions apply. I'll add a static CreateTables that runs the context's CreateDatabaseScript against the existing database. The creation path will call it right after CreateDatabase, inside the same not-exists branch. The alternatives are letting EF's initializer create a database, which would clash with the one the accounting context makes, or hand-writing the DDL, which would drift from the model. Running EF's own script avoids both.

For the test I can't build EF's model: under Mono it reflects over every SharedDLL type, WPF ones included. So BongahTables derives the tables by reflection instead. It takes each DbSet<T> property, pluralizes T's name with EnglishPluralizationService, and lowercases it. For columns it takes the value-type and string properties, compared case-insensitively. It first asserts that OnModelCreating is declared by DbContext itself, so the test fails if someone reintroduces an override that changes naming. The fact then runs Model.CreateDatabase against a ScriptConnection and collects the CREATE TABLE names. It asserts that cardrivers, sizes and sizeprices are among the transport tables and that no transport table matches an accounting one.

Other pieces follow from this. The stored-procedure table catalogue should include the Bongah tables so that usp_Bongah_HavaleList checks against real columns. BonghahDetail loses its Table attribute so it pluralizes too. Bongah gains the header columns the havale form saves, and the doc comments need the plural table names.